The AlertWindow exposes a public property misspelled as ContenteSize, and MainWindow's background worker and its handler are named NamePipeMessageWorker instead of matching the NamedPipeHandler they work with. These typos make the code harder to read and search, and the public one spreads to every caller. Both should be spelled correctly, with no change in behaviour.

In AlertWindow, the font size for Label_Content comes from a public auto-property called ContenteSize. It carries DefaultValueAttribute(13). MetroWindow_Loaded reads it. The content-only setup path replaces a zero value with 16, and the ShowDialog overload that takes contentSize assigns it directly. The property is public, so any other code, including XAML, could reference it, and I need to search the project for ContenteSize before renaming it to ContentSize. A backward-compatible alias would keep the misspelling alive, so I would rather update every reference in one go. The attribute, the zero-to-16 fallback and the ShowDialog assignment stay exactly as they are.

In MainWindow, the BackgroundWorker field and its DoWork handler become NamedPipeMessageWorker and NamedPipeMessageWorker_DoWork. That matches the NamedPipeHandler calls next to them. Both are private, so the only references are the field declaration, the handler, and the subscription and RunWorkerAsync call. Nothing should change at runtime. A build, plus showing an alert through both entry points, should confirm the font size still gets applied.